The three-argument GetIsSpecial, which is used to report combo types for GetMatches, marks tiles as blast waves as a side effect of checking them. A blast wave should come only from an actual swap, so this check should report the combo without changing either tile's IsBlastWave.

GetIsSpecial with the matchType out parameter calls GetIsBlastWave(tileA, tileB). Its summary says it sets ShockType and IsBlastWave the same way as the two-argument overload. So whenever GetMatches asks for a combo type, any pair that qualifies as a blast wave probably has IsBlastWave set on its tiles. That flag should mean the player swapped those tiles, not that a match scan happened to look at them. I want to keep reusing GetIsBlastWave for the yes/no answer rather than copy its rules into a read-only version, because two copies could drift apart. So I save tileA.IsBlastWave and tileB.IsBlastWave before the call and write them back when it returns true, then report MatchBomb as before. The false path may need the same restore, depending on whether GetIsBlastWave writes on that path too, and I still need to check that.

ShockType is still set as before; only the blast-wave flag is preserved. I update the summary to match. A test should run GetMatches, or this overload, on a blast-wave-capable pair whose flags start false. It should assert that matchType is MatchBomb and that both tiles' IsBlastWave are still false afterward. A second case should show that a real swap still sets the flag.